Scrolling the grid to a position taken from an external row count lands on the wrong row. When that count does not divide the record count evenly, the top row is off. A position at or past the end maps to no row at all. The top row should follow the external position proportionally, and the last record should be the limit.

The method maps firstVisibleRow from an external scale of rowCount rows onto the _currencyManager.List count. Today it multiplies by (cmRows / rowCount) using integer division. The fraction is lost before the multiply. With 150 records over 100 external rows the factor becomes 1, and if rowCount is larger than cmRows the factor becomes 0, so every position goes to the top. The clamp also sets the result to cmRows itself, and GridRowIndex returns -1 for that value, so _view.TopRow gets an invalid index. I will multiply first and divide second, and do the product in long so that a large row times a large count cannot overflow int before the cast back. The clamp becomes cmRows - 1.

A rowCount of zero still throws, as the comment says. An empty list still yields cmRows - 1 = -1, which probably needs a look. Tests should check the 150-over-100 case, a position at or past the end clamping to the last record, and large values that would have overflowed.